Articles that have no price never show up in any price band. Today a band with no bounds adds nothing, and a bounded band skips unpriced articles, so they vanish from the price-filtered view altogether. A band with no bounds should collect exactly the articles that have no price, so that every article can be found under some band.

In the loop over fromList, the outer check requires both _fromPrice and _toPrice to have values. Only inside that branch does an else handle the case where an unpriced article meets an unbounded band. But that else can only be reached when both bounds are already set, so its condition, which needs both bounds to be null, is never true. The existing comment even admits this. Unpriced articles therefore land in no band.

I plan to flatten the nesting into one if/else. The first branch requires a price on the article plus both bounds, and keeps the exclusive lower bound and inclusive upper bound, so with bounds 10 and 20 an article priced 10 is still skipped and one priced 20 is added. The else then adds the article only when it has no price and both bounds are null. A band with just one bound set still adds nothing, and a priced article never lands in the unbounded band. Tests should pin down four cases: an unpriced article in the unbounded band, an unpriced article left out of a bounded band, a priced article left out of the unbounded band, and the 10/20 edge behaviour. The callers that build the bands probably need a look to confirm that an unbounded band is actually created.